The PDF object model uses misleading type names. The type that represents an indirect object reference is called IntegerValue, and the other types have similarly vague names, so readers assume it holds a number. That leads to confusion and misuse when reading or extending the parser and serializer. The types should be named after the PDF concepts they represent, with behaviour unchanged.

In ExpressionBuilder.BuildNode, the parent link read through ByteWriter.TryGet and each entry of kids are both typed as IntegerValue. In the serializer, WriteInteger writes that same type as a number, a generation and a reference marker, so it is an indirect reference, not an integer. The name hides that. Because of it, a check like "item as IntegerValue" in the kids loop reads as "is this a number?" when it really asks "is this a reference?". I am renaming the type to PdfReference throughout, along with BlobValue to PdfStream and NamedValue to PdfObject, and giving accessors clearer names such as GetLong and GetInt. The conversions and the exception paths stay as they are. Keeping the old names and only adding comments would leave every call site misleading.

This rename touches the interfaces IAttributeStore, ITextReader and IDrawableRegistry. It also touches DictionaryParser, ExpressionList's folding of two numbers plus a reference operator, and DocumentInfoBuilder. Other callers still need a look so the build compiles. Tests should confirm that parsing "n g R" still produces a reference, that the kids validation still throws for non-reference entries, and that serialization of references, streams and the trailer's Root and Info entries is unchanged byte for byte.